Several test classes each carry their own copy of a "run frames until a condition holds" loop and a "tap that counts" helper. The tap copies sleep different amounts: some 200 ms, some 210 ms. Some taps sit right at the game's 200 ms real-time tap throttle and risk being dropped. The wanted outcome is one shared, consistent version of each helper that every test uses.

Right now StartLevelTests and PlayTests each define a private Tap that sleeps 200 ms and then runs "tap name". PanelTests and ChapterTests inline a 210 ms sleep before the tap command. The game ignores taps less than 200 ms of real time apart, counting from the Player's creation, and frames step faster than real time. A 200 ms sleep is therefore right on the boundary, and those taps can be throttled. The wait-loop is duplicated too. StartLevelTests has Until, which returns a bool. ProgressionTests has FramesUntil, which returns nothing, so its callers assert separately. I'll put Until and Tap on GameRun next to Run and Step. Tap sleeps 210 ms so there is margin past the throttle. Until steps by Step and checks done() once more at the end.

Every copy and inline use then has to switch to these helpers. ProgressionTests can simply ignore the bool where it already asserts afterwards. ASecondTapWithin200msDoesNothing deliberately keeps raw Run calls for its second tap and the panel tap, since those must land inside the throttle window. The existing tests pin the behaviour down. Counted taps must change HP, and the immediate second tap must not.